On the mechanical unit selection page, the three load buttons become enabled as soon as a unit is selected, even when the user does not have the safety grant. They should stay disabled without it. Restoring a configuration from file also always reports "download complete", even when the write to the controller failed. A file that cannot be read or parsed is dropped without any message, and the same happens when a fetched file cannot be processed. The user should see an error whenever a load or restore fails, and a success message only after a write that actually completed.

The page enables the load buttons in two places. The setup code enables them only when `_data.SafetyGrantOk` is true, then disables them until a unit is selected. After that, the `MechSelectionValid` setter writes the same value to `NextButton` and to all three buttons, so a selection re-enables them whatever the grant says. The comment near the setup code even states that the selection alone decides. That is the cause of the grant bypass. Next should still follow the selection, so I keep `NextButton = value` and give the three buttons `value && _data.SafetyGrantOk`. Doing the check inside the setter covers every place that sets the selection state. Adding a grant check at each caller would miss any caller I overlook. I also update both comments so they describe the grant condition.

Restore from file calls `RestoreConfiguration(openConfigDlg.FileName)` and then shows the download-complete message unconditionally. The existing comment admits this: the method shows its own error and returns nothing. I make `RestoreConfiguration` return a bool: true right after `fs.PutFile` succeeds, false in its catch block after it shows the download-failed box. The caller shows the success message only on true, and the error path stays the method's own. The method is public, so any other callers still need a look. Callers that ignore the result still compile, but they might also be announcing success without checking.

The outer catch in the restore handler returns silently on a read or parse error, as its comment says. I add an error box built from `WizSelectMechUnit_FileError` with the chosen file name, under the `WizSelectMechUnit_EPSConfiguration` caption, and reword the comment. The finally block still resets the dialog. There is a similar silent path earlier in the file. A catch there deletes the copied local temp file and returns without telling the user. It probably sits in the path that fetches the seal from the controller. It gets the same message, formatted with `remoteFile`, shown before the temp copy is deleted.

The data-confirmation dialog is shown with `ShowDialog`. A modal form is not disposed when it closes, so each confirmation leaves a form holding its handles. I store the result first, dispose the dialog, and then test for Cancel. I still need to check that nothing after that point reads from `dataDisplayDlg`. Other pages in this change also start disposing controls they clear, so this fits the same cleanup.

Some edge cases follow from this. With no grant, selecting a unit must give Next enabled and all three load buttons disabled. With the grant, behaviour must stay as it is today. If the controller is unreachable during a restore, `PutFile` throws, the failure box appears, and no success message may follow. A restore that does succeed must still show the success message exactly once.

Tests should pin these cases down. First, a session without the grant selects ROB_1 and asserts that `NextButton` is true while none of the load buttons are enabled. Second, a restore test performs one good restore, then disposes the controller and restores again. It should assert that the failure was reported and that the download-complete text appears in only one of the shown messages, while the file written by the first restore still matches the source.